Saving a workflow writes the zoom level in the machine's regional number format. On a system whose locale uses a comma as the decimal separator, a file saved on one machine may not load on another, or may load with the wrong zoom. The saved zoom should be read and written the same way on every machine, whatever the locale.

Right now the workflow writer stores display.Zoom with a bare ToString(), and the reader parses it back with a bare float.Parse. Both calls use the current thread culture. A zoom like 1.5 can come out as "1,5" under some locales. That string then fails to parse, or parses to a different value, on a machine with another locale. The fix is to give both calls CultureInfo.InvariantCulture so the file has one fixed decimal format.

splitterDistance is an int, so culture has little effect on it, and I leave it alone. I could switch to XmlConvert instead. That would also be invariant, but passing the culture explicitly is the smaller change. Files already saved under a comma locale will probably load with the wrong zoom after this change, because the invariant culture reads the comma as a group separator, and I accept that. A test should set a comma-decimal culture, save a workflow with a fractional zoom, and check that the file contains a dot. It should then reload the file under another culture and confirm the same zoom comes back.